Code that reads the ball's state from outside BallController goes through several alias names for the same values. The "ball has been thrown" value has four names across the game manager and GUI files, and the "rolling into the gutter" value has two. This makes the checks hard to read and easy to get wrong. The state comparisons and assignments outside BallController should all use one consistent name per state. Behaviour must not change.

Right now the game manager decides whether the ball can be controlled again after leaving a menu, the ball-select panel or the how-to screen by calling BallCtrl.SetActive(true, BallController.State != BALL_STATE.WAIT). That WAIT is a constant in a top-level static class that forwards to BallController.BALL_STATE.FLOW, which in turn equals the private STATE_BALL_MOVE. GUIBowlCollection uses FLOW directly, and GUIItemDialog casts AlignState.Control to int. BallCollider sets and checks STATE.CROSS and STATE.FALL, which both alias STATE_BALL_GUTTER_MOVE. These aliases exist only because the real constants are private.

The simplest fix is to make STATE_ATTACK, STATE_BALL_MOVE and STATE_BALL_GUTTER_MOVE public and delete the nested classes, the enum and the top-level BALL_STATE. Every outside caller then compares against BallController.STATE_BALL_MOVE or STATE_BALL_GUTTER_MOVE directly. I am not keeping the aliases as thin wrappers, because that is the confusion I want to remove. The values are identical, so each SetActive second argument and each collider check keeps its current meaning. Once the aliases are gone, the compiler will flag any remaining references elsewhere in the project, so I need to clear them all in the same change. A test should confirm that returning to GAME_MAIN while the ball is moving still passes false to SetActive, and that hitting the rear wall still leads to the fall sound when the ball leaves the floor.